Two reward flows misbehave. Claiming an achievement level shows the generic item-received banner on top of the achievement's own banner, so the player sees a doubled message. Claiming several coupon mails, whether one by one or all at once, also needs to end with every reward counted: carrots from two coupons added together, gems, and shop items. The copy saved on the server must hold the same totals as the screen, not an older snapshot. Rewards the player sees but that later vanish from the saved record are the complaint this must prevent.

Today `Grant` in PlayerData takes a saved reward back, lets the type's handler add it again, and then always calls `Menu_Message.Message_Item`. For achievements the completion path calls `Grant` and then `Menu_Achievement.Click_Achievement_Level_Complete`, which puts up its own banner. So claiming an achievement shows two banners. I'll give `Grant` a banner flag that defaults to on, and pass false only from the achievement path. Every other caller keeps the item banner without changes. That beats dropping the banner inside the achievement handler, since only this one caller owns a banner of its own. In the menu test, right after the achievement tap, I'll assert the screen does not contain `message_mail_item`, which is probably the item banner's text. The existing `message_achievement_get` wait still covers the banner that should appear.

The saved record is the other concern. `Save_Record` builds a record from the live statics and fires a request. Claiming several mails in a row can start overlapping saves, and a response that lands late can overwrite a newer record with an older one. I'll make saves wait for the one in flight. Each save snapshots the record only when it actually goes out. The flag has to be cleared on both success and failure, or one error would block every later save.

The coupon test today redeems only WELCOME and CARROTS, which hides both problems. I'll add coupons of each kind. MORE is a second carrot coupon, so sums must add up (700 and 500, so 1200). GEMS is 20 gems, and ITEMS is 2 of item 1010, which lands in `Usr_Item.Get[0]`. I'll redeem them in a loop that still lowercases the first code, so case-insensitive matching stays covered. After claim-all, the screen total must be carrots plus 1200. The saved record must show gems 70 above the base of 30, carrots 1200 above 3000, and item slot 0 at 3. I read the 3 as the 2 from ITEMS plus one already held, probably from WELCOME, so I should check that.

Separately, the shop's ad and bonus commits should also refresh `Ad_Left` and `Bonus_Left`. Then an immediate second tap is refused with its "not yet" message, and that belongs in the shop tests.